The bad weather and delay details list in the PMS inventory view model points its element type at the VesselDashboard namespace, but that view model type probably does not resolve there. The project should compile with BadWeatherDetails typed against the correct namespace, while keeping the property's behaviour unchanged.

BadWeatherDetails and its backing field are declared as a List of VoyageActivityBadWeatherDetailViewModel, fully qualified under EvraTo.Framework.Common.Module.ViewModel.VesselDashboard. The class it is meant to refer to probably lives under EvraTo.Framework.Common.Module.ViewModelBase, so that qualified name no longer resolves. This matches the wider cleanup across the module, which fixes doubled namespaces, fully qualifies model types that were reached through a relative Shared prefix, and qualifies base classes that were reached through a ViewModelBase-relative prefix. I'll point both the field and the property at the ViewModelBase namespace. The getter, and the setter going through base.Set, stay exactly the same.

I'd rather keep the full qualification than add a using directive. A short name could collide with other types in the module during this namespace churn, and the surrounding code already qualifies fully here. I still need to check whatever assigns BadWeatherDetails, and any bindings to it, and make sure they use the same type. A build is the real test. Beyond that, a quick check should confirm that setting the property still raises change notification.